The local variable names in VampireC2Syringes are misleading or cryptic, and this makes the combat code hard to follow. The attack and drain logic stores a component from a hit on the bear layer in a variable called `friend`, even though that component is an enemy. The capsule-drop loop uses `tt` and `nc` for its timer and its spawned object. I want these locals renamed to say what they hold, with no change to how the character behaves. Sibling vampire controllers are getting the same treatment, so the naming should read consistently across them.

In VampireC2Syringes, the update check loops over `collider_manager.hit_list`. For any hit on `Layers.BEAR` it fetches a CharacterController into a local named `friend`, sets `attack`, and starts either `Attack()` or `Drain()`. The choice depends on whether the target's HP ratio is above `drain_enemy_heal_point_less_percentages / 100`. The attack coroutine does the same with `friend` for CapsuleCollider2D hits. It computes damage from `settings.damage[friend.Settings.index]`, adds `upgrade_damage_value` and `VampireC2Officer.extra_damage`, subtracts `damage_reduction_value`, calls `Hit`, and switches to `Drain()` when the ratio falls below the threshold. Because the bear layer is the opposing side here, `friend` says the opposite of the truth, and anyone reading it could believe the unit heals allies. In the drain path, `tt` is a countdown that starts at `anim_time_attack` and steps through two capsule sprites. `nc` is the instantiated LifeCapsuleController object.

My plan is to rename `friend` to `enemy_character`. That matches the name used for the same idea in VampireC2Officer's cast code, so the controllers agree. `tt` becomes `capsule_timer` and `nc` becomes `capsule`. I thought about restructuring more, for example pulling the HP-ratio check into a helper because it appears twice with opposite comparisons. That would go beyond a naming cleanup, though, and the two checks differ on purpose: one uses `>` to pick attack and the other uses `<` to leave attack for drain. Merging them carelessly could change behaviour at the exact threshold, so I leave both expressions as they are except for the identifier.

These are all locals inside method bodies or coroutine loops, so nothing outside them refers to them. I still need to check that the new names do not shadow a field. I will look for any existing `capsule`, `capsule_timer` or `enemy_character` member on this class or on CharacterController, because a collision would either fail to compile or quietly hide a field. The field `capusel_position` keeps its odd spelling. Renaming it would probably break serialized references in the Unity inspector, which puts it out of scope.

The behaviour must stay identical, so a test only needs to confirm that nothing moved. The attack-versus-drain choice should be unchanged on both sides of the HP threshold. Damage should be the same for each `Settings.index`. A capsule should still drop after two sprite frames once `capsule_life` exceeds `capsule_heal_point_capacity`. A clean compile plus a quick play-mode check of the drain cycle should be enough.